After deleting an edge, its two end vertices still list each other as incident vertices, even when no edge joins them any more. Adjacency queries then report neighbours that are not connected. Incident-vertex links should disappear once the last edge between two vertices is removed, but stay while parallel edges in either direction still join them.

Today the edge-removal method deliberately leaves the incident-vertex links between the two ends untouched, on the grounds that parallel edges may still join them. That protects multigraphs, but when the removed edge is the only one, the vertices keep pointing at each other. Always unlinking would be wrong for parallel edges. So I check whether any edge still joins the two vertex ids, and unlink both sides only when none does. Any such edge must be incident to both ends, so scanning the incident edges of the start vertex is enough. I compare the ids in both orders so that a reversed parallel edge also counts. I guard on start and end being non-null, since the method already has paths where a vertex lookup can fail.

The check only works if the removed edge is already gone from the start vertex's incident edges by this point. Otherwise it always finds itself, and I need to confirm that ordering in the earlier part of the method. Self-loops, where start equals end, also need a look. Tests should cover removing one of two parallel edges (the link stays), removing the last one (the link goes), a reversed-direction parallel edge, and a self-loop.